Imported DXF symbols come out vertically mirrored. DXF's Y axis points up, but the symbol frame measures Y down from the top-left corner, so the drawing's bottom edge lands at the symbol's top. Imported symbols need to keep their real orientation.

Right now the normalization passes bounds.Minimum as the origin to TransformPrimitive, and every point becomes (point − origin) times scaleX and scaleY. The DXF's minimum Y therefore maps to 0, which is the top of a frame whose Y grows downward. Anything at the bottom of the drawing ends up at the top, so every imported symbol is flipped. Scaling is fine: width over rawWidth and depth over rawDepth already fill the target box. Only the Y direction and its reference point are wrong.

I'll anchor the origin at the top-left of the drawing, which is minimum X and maximum Y, and compute Y as origin.Y minus point.Y before scaling. That maps the DXF top to 0 and the bottom to depth. X is unchanged. Radii use an average of the absolute scales, so the flip leaves them alone. Points from other primitive kinds, such as arc angles, may still need a look for sign. The test should check that a primitive lying on the DXF's y = 0 edge comes out at Y equal to the depth, 0.5 in the fixture.